When some links fail to commit during a remote commit run, or the background task itself throws, the client still reports overall success to the user. The final result should show a failure whenever any link failed or the task ended with an exception, so the user isn't misled.

The commit loop goes through the items. When an item's link commit fails, it appends Resources.CommitLinkError to statusBuilder and logs a failed entry through ProtocolService.WriteEntry. It does not touch successAll, though, so the summary branch guarded by successAll still takes the success path. The continuation also never looks at t.Exception. If the task faults, nothing clears the flag, and a faulted run can be reported as successful.

I'll clear successAll in the per-item else branch, next to the existing error logging, because that is where the failure is already known. In the continuation, after the UI culture is restored, I'll also set successAll to false when t.Exception is non-null, before the summary check. A test should cover three cases: one failing item among successes, a faulted task, and all items succeeding. Only the last should report success.